Refresh log lines from the main window carry hard-coded line numbers, file paths and member names that go stale whenever the code moves. Tagged info logging should record the caller's real member, file and line automatically, and tests should confirm this.

Today the logger has two LOG_INF overloads that take a tag. One takes a tag and a message and writes them unchanged. The other also takes a line, a file and a function, and appends them to the message as " (func, file:line)". The refresh handlers in the main window use that second overload with literal values, such as line 288 or 814 and an absolute build-machine path. These values drift as soon as the file is edited. I want to fold both overloads into one that uses CallerLineNumber, CallerFilePath and CallerMemberName with default values. Existing two-argument calls then compile unchanged, and the compiler supplies accurate location data. The main window calls drop their literal arguments.

The side effect is that every tagged info message now carries a location suffix. The existing logger test in the tests file asserts that the SM6 info line ends right after the mark, so that test has to change. It should pin down the member name MagLogger_AppendsLevelTagAndMessage, a path ending in MagResTests.cs, and line 68, where the test makes its call. The error line keeps its current assertion. The line number in the test is fragile, but it is exactly what shows the compiler fills it in.